NotchView's constructor builds its idle, breath, volume-HUD and hold timers through a local helper with the one-letter name T. That name says nothing about what it does and makes setup harder to read. It should carry a descriptive name, with timer behaviour unchanged, matching the naming cleanup happening across NotchView.

In the NotchView constructor, a local function T(int ms, Action a, bool repeat) creates a DispatcherQueueTimer from _ui. It sets the interval from the milliseconds, wires the action, and returns the timer. It is called four times: the 15000 ms repeating idle check, which is started right away; the 5200 ms repeating breath tick, which only calls _blob.Breathe() while _sleeping; the 1300 ms one-shot HideVolumeHud; and the 450 ms one-shot OnHold. The name T reads like a generic type parameter. The same kind of cleanup is going on in other parts of NotchView, where the field p becomes plugin and AutomationPropertiesHelper becomes SetAutomationName.

I'll rename the helper to NewTimer and update the four call sites. I'm not turning it into a class member, because it is only used during construction. Nothing else changes: the arguments, the repeat flags, the order of _idleTimer.Start() and RenderPrivacy() all stay. The function is local, so no other code can refer to it. No new test is needed beyond a successful build. A check could confirm that the idle timer still starts and that the hold and HUD timers still fire once.